The `screen` command of the scripted test driver prints the scene name and each active label and sprite, but it prints nothing about lights. Scripts and tests cannot check light state, such as a flash or hit effect, from the printed screen. The `screen` output should also list each active light with its intensity.

Today the `screen` case prints the scene name and then walks the active components. It writes a line for each `UILabel` (its text) and each `UISprite` (its sprite name and fill amount, formatted "0.##" with the invariant culture). Every other component is skipped, so any light in the scene never shows up. Now that the game scene has monsters, hits and effects, I want a transcript to show light changes too, for example a flash when the hero is hit.

I'll add one more branch to the same if/else chain for `Light`. It prints the object name and "intensity" followed by the value, formatted "0.##" in the invariant culture like the fill amount, so the output stays stable whatever the machine's locale. Putting it in the existing loop means lights get the same filter as labels and sprites. I'll also update the header comment for `screen` to mention lights. A test should check that a scene with a light prints a line like "  Name: intensity 1" and that labels and sprites print as before.